Parts of the solution code in OStudioFramework are harder to read than they need to be. The save-as path unpacks the dialog's nullable result into loosely named temporaries and feeds them into a convoluted ternary. Some names are vague abbreviations or misleading, such as a single-item name for a cached list of menu functions and "hmb" for a saved modified flag. The code should read plainly while behaving exactly as it does today: save only on an explicit dialog confirmation followed by a successful save, and give the same context menu and modified-flag handling.

Today the save-as routine stores ShowDialog's nullable bool in `result` and sets a `more` flag to true. It then returns `result.GetValueOrDefault() == more & result.HasValue ? SaveSolution(...) : false`. With operator precedence, the equality is evaluated first and then combined with `HasValue` by a non-short-circuit `&`. The net meaning is that SaveSolution runs only when the dialog returned true, and otherwise the method returns false. Comparing the nullable directly with `== true` and short-circuiting with `&&` into SaveSolution gives the same truth table. A null or false result never reaches SaveSolution. The existing comment already describes exactly this, so it stays accurate. I prefer `== true` over `.HasValue && .Value` because it is the idiom the project dialog code is moving to as well.

The rest is renaming. `_function` holds a list built once in DynamicContextMenu, so `_functions` fits it better and matches the field name the project class already uses. The build-once caching stays as it is, and so does the comment warning that later changes to SolutionItems.ContextMenu are not picked up. In the project-adding branch, `hmb` becomes `hasBeenModified`. The save, add, Edit and restore sequence is unchanged, so adding a project still marks only the solution as modified.

I need to make sure every use of `_function` in this file gets renamed, probably only inside this getter, or the build fails. Nothing public changes. A test would pin the save-as outcome: a cancelled (false) or dismissed (null) dialog returns false without calling SaveSolution, and a confirmed dialog returns whatever SaveSolution returns. Another test can check that adding a project leaves its HasBeenModified as it was and sets the solution's flag.